Components that tests attach at runtime come up with null string and array fields, while Unity's serializer gives them empty strings and empty arrays. Each test patches this by hand before the puzzle scripts can run. The test harness should give added components the same defaults Unity does, so tests only set the fields they care about.

Right now `Place<T>` works around the problem itself. After `AddComponent`, it walks `typeof(T).GetFields()`, takes every field that is still null, and sets strings to "" and arrays to zero-length arrays of the element type. Other tests do the same thing in their own ways: a reflection loop in the shelf/box test, a strings-only loop plus an explicit empty `关闭后页会关闭的物体列表` in the ad test, and hand-written `CallObjName = ""` and similar. The real cause is that a component added in the harness skips the defaulting that a serialized Unity component gets. Fixing that once, in the harness's `AddComponent` path, is better than keeping a reflection shim in every test file, where the copies already drift apart.

With the harness doing it, I remove the loop and the `System.Reflection` import, and reword the comment so it no longer claims the helper imitates serialization. Two things still need a look. First, the harness must cover exactly what these loops covered, which is public string and array fields, including inherited ones from `baseGuizi`. Second, I need to check whether other field types, such as lists, should get defaults too. A test should pin down that a freshly added `baseGuizi` subclass has "" strings and empty arrays before any setter runs, and that the puzzle tests still pass without the manual patching.